In BookingTile, the colour fade code for the background and text colours uses the names `color1` and `color2` for the target colour and the colour being faded from. Nothing says which is which, so checking that the blend runs the right way takes effort. Rename them so each name says what the colour is, with no change in behaviour.

The blend in the background colour getter and in `GetTextColor` works the same way. `progress` is the time left until `transitionEnd`, divided by 150. The comment says it runs from 1 at the start of the fade to 0 at its end. `color1` holds the target colour (from `GetTargetBackgroundColor` or `GetTargetTextColor`). `color2` holds the colour being faded from (`fromBackgroundColor` or `fromTextColor`). Each channel is `color2 * progress + color1 * (1 - progress)`, so the tile starts at the old colour and ends at the target. That is correct, but the numbered names hide it. A reader has to trace back where each value came from to be sure the weights are not swapped.

I'll rename `color1` to `targetColor` and `color2` to `fromColor` in both methods. Then the formula reads as it is meant: the from-colour weighted by `progress`, the target weighted by `1 - progress`. The arithmetic, operand order and `Color` construction stay as they are, so the output is unchanged. This is purely a rename, so no new test is needed. An existing test, if there is one, should still show the old colour at the start of the fade and the target colour once it ends.